The item systems have no automated checks for several flows players rely on. Nobody confirms that opening the inventory state sends each picked-up item to the right place: potions stacking on the quick bar, keys into quest items, a weapon into the empty weapon slot, the rest into the bag, and overflow onto the ground. Nobody checks that using, moving and dropping items works, that walking wears a worn weapon down until it ascends or breaks, or that dropped loot is saved and comes back when the location loads. Tests that start a new game also leave the player on the wrong progress for the tests after them.

The test class restores the progress service's current progress in Dispose, and nothing more. Some tests here start a new game, and that probably re-initialises the global player with fresh progress data. If so, the tests that follow in the shared location run against the wrong data. I'll capture the player's GameData when the class is built, if there is a player at all. In Dispose I'll call Player.Init with that captured data, but only when it was captured and the current player now holds something else. The null guard covers a session with no player yet, and the inequality check keeps me from re-initialising when nothing changed.

The first new test drives the inventory through GameplayStateMachine. I seed a quick bar cell with a stack of three small healing potions, then empty the bag and keep its items aside for later. After entering InventoryState I add another potion, a small key and two Uncle's Cuffs. A third cuff gets a ContainerPlacement of (20, 20) so it cannot fit and goes through AddItemWithResidueDrop. After one frame I expect the potion stack at four and the key in the quest items. The first cuff should be the gear's weapon, the second should be in the bag, and the third should sit in a loot container on the ground. Item1 is pressed by setting WasPressed on the input actions set, which I reach through reflection on the private _inputActionsSet field. It should bring the stack back to three.

Moving items needs a pointer over the bag. I can't steer the real mouse, so I move the bag so its first cell sits under the current mouse position, using the UI camera's ScreenToWorldPoint. Clicking the quick bar cell and then the bag should empty the cell and put the three potions into the bag. It should also leave the second cuff selected, probably because it held that cell and was swapped out. Clicking the drop area's common handler should clear the selection and put that cuff in a ground container. Returning to PlayingState should leave the inventory Hidden. Because the location is shared, the test unequips the cuff and removes the key. It also puts the bag back at its old position and refills it with the items kept aside earlier.

For durability I don't want to depend on inspector data in the price list. I reach its private _dataBySpender dictionary by reflection and give weapons a walking cost of one. The cuff gets an Ascension with MaxLevel 3 and a DurabilityChance of 1. Its first level's data has an UpgradeChance of 1, so the outcome is certain and the test never flakes. One HeroWalkTime entity and two frames should raise the cuff to level 2 without breaking it. Next I set Durability to 1 and walk again. That should break the weapon and drop it back to level 1. Afterwards I remove the walking cost and unequip the cuff.

The loot test drops a cuff through ResidueSpawner and notes its container's UniqueId, then saves with UpdateProgress. It destroys every container that isn't a GroundItemLootContainer to stand in for leaving the location. The watcher's private _bakedLoot list would still hold those destroyed containers, so I prune them by reflection before LoadProgress. That way the reload sees the location as it would on entry.

The assertions should fix three things. The same number of non-ground containers should come back after the reload. One of them should carry the saved id. Its only item should be that cuff.